When a return is rolled over from last year, empty 1098 mortgage-interest shells are carried forward and reach the app even when nothing supports them. They were not seen in this year's import and have no mortgage interest paid entered, so the user faces forms that mean nothing. When the client signals that carried-over shells should be removed, those empty 1098s should be dropped before the data goes to the app. Each removal should be logged and recorded in the return's trash so it is tracked like other deletions. Every other 1098 must stay exactly as it is.

Today the mortgage interest twister leaves the list at RETURNS_IRS_1040_RETURN_RETURN_DATA_F1098 alone. A 1098 that came over from last year as a YoY shell is sent on whether or not the import saw it and whether or not it holds any interest. I want a step that runs only when the UEDATA_REMOVE_YOY_SHELLS value is true and there is at least one 1098. Otherwise it returns at once and leaves the data unchanged.

A 1098 is deleted only when all three conditions hold: SEEN_IMPORT is not "true", MORTGAGE_INTEREST_PAID is blank, and YOY_SHELL is "true". The interest test is isNotBlank, so any value present keeps the form, including a zero. That is deliberate: only truly empty shells go. For each deleted form I log its F1098_UUID under F1098_UPDATE_TRASH and DELETING_YOY_F1098. I also add a trash entry built from TRASH_PATH_RETURNS_IRS_1040_RETURN_RETURN_DATA_F1098, filled with the return's UUID and the form's UUID. This is the same shape the W-2 cleaning uses when it records deleted rows. The trash lookup calls get() on what JsonNodeUtil.getTrash returns, so it probably assumes the trash array exists. That needs a check.

I walk the list from the end and remove by index, so earlier indexes stay valid and the kept forms keep their order. I could build separate keep and delete lists, as W2Util.getLists does, but a single backward pass is enough for one predicate with no duplicate handling. Afterwards the kept forms go into a fresh ArrayNode, which is written back to the same path. That write happens whenever the flag is on and the list was non-empty, even if nothing was removed. I am also adding a small static helper that tells whether a 1098 is the current one by comparing the current node's text with its F1098_UUID. It probably belongs with the predicate adapter that sits just below.

The new constants in TwistDataBeforeSendingToApp have to exist with the right paths. The step also has to be called from the twister's main flow; I still need to look at where that call goes. Tests should cover these cases: flag false or empty list leaves the data untouched; a not-seen, empty shell is removed and gets exactly one trash entry with the expected path; forms that were seen in the import, carry interest (including zero), or are not shells are kept. Several removals in one list must leave the survivors in their original order.